Several methods in the main window's GUI code use vague or badly cased local variable names. `ret` and `res` appear in emergency-project recovery, project opening and clipboard paste. `DirtyState` is PascalCase like a property, and `node` holds a `BoxElement` in the selection-context code. Because `res` means different things in different places, it is hard to tell at a glance what each value stands for. I want these locals renamed to say what they hold, so the recovery, open and paste flows are easier to follow and maintain. Behaviour must stay exactly the same.

Right now `checkAndLoadEmergencyProject` tracks its result in a bool called `ret`. It starts false and becomes true only when `openProject(emergencyFile, false)` succeeds. In the same method, an int `res` holds the zero-based command index returned by `TaskDialog.ShowCommandBox`. The `switch` treats -1 as cancel, and any other value becomes an `AppStartQuestionOnEmergency` value through the cast plus one. `openProject` stores the bool from `mController.open` in another `res`. The paste handler stores the nullable result of `GetClipboardPastePossibleAsImportReturnType` in a `var res`. The open-project handler saves `mModel.IsDirty` into `DirtyState`, and the selection code names a `BoxElement` `node`.

The problem is readability, not a bug. One name, `res`, stands for an int index, a bool and a result object in nearby methods. `ret` doesn't say what "true" means, and `DirtyState` breaks local camelCase. I'll rename them to say what they hold. `ret` becomes `projectLoaded` and the dialog's `res` becomes `commandIndex`, which also makes the "+ 1" mapping in the comment read naturally. The bool in `openProject` becomes `opened`, and the paste result becomes `pasteResult`. `DirtyState` becomes `wasDirty`, which matches the comment about keeping the dirty flag when the file dialog is cancelled. `node` becomes `element`, since the type is `BoxElement` and the paste handler already uses that name.

I'm choosing plain renames over restructuring. The code suggests cleanups such as replacing the `switch` with a single `if` on -1, or returning straight from `mController.open`. Those would change the shape of the code and make review harder, so I'll leave them alone. One thing to watch in the selection-context code: it sits inside an `else` branch, so I need to confirm no outer local called `element` already exists in that method. C# rejects a nested local that shadows an outer one, so the compiler would flag a clash anyway.

Every occurrence has to move together. In the emergency method, `ret` appears in the declaration, the early cancel return, the success assignment and the final return. `res` in the paste code is read three times: the `IsSuccess == false` check, the whitespace check on `Message`, and the `MessageBox` call. Because these are locals, nothing outside the file depends on them. I still need to check that the paste method doesn't declare another `pasteResult` later on, for example after `element = element.Parent` when the paste is retried.

The edge cases are the paths whose behaviour must not shift. A cancelled command box (-1) must still return false without changing `appStartQu`. A failed `openProject` must leave `projectLoaded` false and `IsDirty` untouched. The null-conditional on `pasteResult` must still skip the error block when no element is selected. Cancelling the file dialog must still restore the saved dirty flag.

The project compiling cleanly is the main check. If there are tests, they should fix the existing behaviour: the emergency check returns false on cancel and true only when the emergency file opens, with the model marked dirty. Cancelling the open dialog after answering "No" restores `IsDirty` to its earlier value, and a refused paste shows its message and retries on the parent. These are UI-bound, so I'll probably verify them by hand instead.